The exception messages in the background queue services are hard to read. The file path or account name is glued straight onto the text after a plain space, with no separator. Completed and exam queue files are also reported as "GameEventToCloud" failures. Each message should name the right type and clearly set off the path or account name, so that log entries point at the right problem.

In GameQService, the message for a failed deserialization joins "Failed to deserialize GameEventToCloud " and filePath with +. The main-user check joins "Failed to get main user for account " and account.Name the same way. Both strings already carry a $ prefix, but they use no holes, so the interpolation marker does nothing and the value just runs on after a space. The same wording was copied into CompletedQService and ExamQService. There it is also wrong, because those services deserialize CompletedCommand and UserExamFromLocalApp.

In this file I put filePath and account.Name inside interpolation holes and add a colon before the path. The type name stays GameEventToCloud, because that is correct here. The sibling services get the same form with their own type names. I also tidy stale comments elsewhere that point at line numbers. A test should check the exact message text for a null deserialization and for a missing main user.